The flight plan import and export code logs its errors, warnings and info messages through a logger whose name is an unreadable string of hex-like characters. Every catch block and validation failure in these importers uses it, for example "No Filed Route found" and "Invalid Destination Airport received from SimBrief". The name says nothing about what it is, so the code is hard to read, review and search. I want the logger to have a clear, descriptive name everywhere it is used. Logging behaviour, message text and return values must stay exactly the same.

Right now this importer logs through a field called cef5bf1aa2bfbcf4c8c2bb7930bdf68c2. It calls Error when fpRin is empty, when the departure or arrival runway or airport fails to resolve, when the departure airport is invalid (the VFR import is abandoned), when SimBrief sends a bad destination, and in the outer catch that writes "Failed to load" and adds to ImportErrorMsgs before returning false. The behaviour is fine. The problem is the identifier. Nobody can tell from cef5bf… that it is a logger, and it is easy to mistype. Other classes use the same name too: the clipboard importer, the file-based importer, and the controller code that calls Info and Warn when an export fails.

I am renaming it to classLogger, and only that. Every call site keeps its method (Error, Info or Warn) and its exact message string, including the existing typo "flight palne's" and the doubled semicolon in one catch block. Fixing those would turn a pure rename into a change that someone reviewing the log output has to think about. I am also not wrapping the logger in a helper or injecting it some other way. The calls are already uniform, and a mechanical rename keeps the change easy to verify line by line.

The risky part is where the field is declared. I still need to find whether each class declares its own logger or whether they share one through a base class or partial class. If they share one, the declaration and every user have to change in the same step, or the build breaks in the files I have not reached yet. The usages span both P2ADataLinq and P2ADataLinq.Data, so I will search the whole solution for the old name. That search should include any string-based or reflection lookups, though I probably won't find any. If the logger is created from a type name, renaming the field leaves the logger's category, and so the log output, unchanged. I should confirm that against the declaration.

Some call sites sit inside nested catch blocks that only log and then carry on, for example after a runway lookup fails. Those must keep swallowing the exception exactly as they do now. The renamed field must be reachable from each of those scopes in the same way, meaning static or instance as it is today. I will keep its modifiers as they are.

The compiler is the main check, because any usage I miss is a build error. Beyond that, a useful test drives an import with an empty filed route and asserts two things: the method returns false, and an error entry with "No Filed Route found" reaches the log. The MessageBox calls in these paths block automated runs. So that test probably needs the failure path that goes through ImportErrorMsgs, or the dialog needs suppressing in the test setup.